Several test classes each build URL-encoded form bodies for admin POST requests their own way. AdminTabTests and ListTests each carry an identical private helper, and SettingsTests builds the content inline. This duplication makes the tests harder to keep consistent. I want one shared way to build form content from key/value pairs that every test class uses, with no change to what the tests send or assert.

Right now AdminTabTests and ListTests each declare a private static Form method. It turns a params array of (string, string) tuples into a FormUrlEncodedContent through KeyValuePair.Create. SettingsTests does the same conversion inline in its SaveAsync, after appending a ("save", "") field. All three use the HostFixture they already receive, so the fixture is the natural home for the helper. I'll put a public static Form on HostFixture. Making it static means callers write HostFixture.Form(...) without needing the instance, which suits the static-style usage in the LINQ expressions. A separate helper class would add a file for one method, so I prefer the fixture.

I then delete the two private copies and update every caller. In AdminTabTests that means GridAsync and the ProductAddPopup save. In ListTests it means List, both RelatedProductUpdate calls and both RelatedProductDelete calls. SettingsTests switches its inline construction to HostFixture.Form with a ToArray on the appended sequence. Field order and values stay exactly the same, including duplicate SelectedProductIds keys. No new test is needed, because the existing assertions on grids, updates, deletes and settings saves already pin the behaviour. They should all pass unchanged.